The easyCAD ribbon code no longer builds against the current lorlaVex and lorlaZa libraries. Several enum members it uses have been renamed there: the line-type definition, the input kinds returned by object selection, and the circle construction types. The file also imports namespaces it no longer needs. The ribbon must compile again and behave exactly as before. The line-type combo still has to map "durchgezogen" to a continuous line. The three circle buttons still start centre-and-radius, two-point diameter and three-point circles. Selecting an embankment hatching or a retarget object still has to work.

Today this ribbon code refers to cadDataCurveNamedLineSpecialVersion.LinetypeDef.Continuous, lorlaZa.InputKind.Object and three ConstructionType members: RadiusCenter, Diameter and ThreePoints. The libraries now expose these under other names, so the file stops compiling. The same break shows up in the circle-drawing code and in the colour-picking control, so this is one coordinated rename across the callers. Several using directives for lorsaTra.Basis sub-namespaces (Axes, EditLine, Draw, DrawArea, Berechnung, Dokumentation, Ausgabe) are probably unused here or gone. I drop them and keep lorsaTra.Basis and Linienspeicher.

The fix is to map each old member to its new equivalent by meaning. I won't cast to integers or add local aliases. Continuous becomes LinetypeDef.Solid. Object, the "user picked an object" result of SelectObject, becomes InputKind.InputSelect. In the circle code, Selection also maps to InputSelect, which confirms the meaning. For circles, RadiusCenter becomes MidPoint and Diameter becomes TwoPoint. The circle code prompts "Ersten Durchmesserpunkt wählen!" on the non-midpoint path, which matches a two-point diameter construction. ThreePoints becomes ThreePoint. A numeric cast would compile, but it would quietly break if the library reorders values, so named members are the better choice.

The line-type logic has to stay symmetric. When loading, the combo shows item 0 when LineTypeDef equals Solid and the other item otherwise. When saving, the literal text "durchgezogen" sets Solid and anything else falls through to HiddenLine. Only the Solid side changes. HiddenLine and the reliance on item order in repositoryItemComboBox3 stay as they are.

For selection there are two places. The embankment-hatching pick runs its type check only when SelectObject returns InputSelect. The retarget loop breaks as soon as SelectObject returns anything other than InputSelect. Both conditions keep their direction, equality and inequality, and only the member name changes. The loop must still end on cancel or on any other input. I need to check that InputSelect really is the kind SelectObject returns for a successful pick, not only what InputCoordAndSelect returns. The colour-picking control's use of it suggests it is.

The other callers need the same treatment. The circle state machine moves from threePoints and mittelpunkt to ThreePoint and MidPoint. LeftMouseButton and RightMouseButton become InputCoord and InputCanceled, and UserInterface becomes InputSpecialEvent. The colour picker moves from OBJECT to InputSelect. Any remaining reference to the old names in the project still needs a search, because the compiler will flag those but not semantic mix-ups.

A test should confirm the solution builds. Then I would check each circle button: KREIS_MITTELPUNKT should prompt for a radius after the centre, KREIS_2PUNKTE should ask for diameter points, and KREIS_3PUNKTE should ask for a third point. The line-type combo should round-trip: choosing "durchgezogen" gives Solid, and reloading selects item 0. Picking a hatching should return the object, while picking nothing or cancelling should not. The retarget loop should exit on cancel.